The result returned by `ValueScanner.ScanFlags` says whether a scanned range contains NaN and whether it contains boundary values. Callers across the distribution calculators read those two results under different member names: some descriptive, some unclear ones like `xgh` and `xgi`. `SByteUIntDistributionCalculator` uses yet another spelling. The calculators should all read the two flags under one clear, consistent pair of names. The project must then build with that naming, and every calculator must still report NaN and boundary-value presence exactly as before.

In `SByteUIntDistributionCalculator`, four places call `ValueScanner.ScanFlags` and copy the two booleans from its result into `DataContainsNaN` and `DataContainsBoundaryValues`. They read them as `result.DataContainsNaN` and `result.DataContainsBoundaryValues`, or `r.` in the last spot. One call covers `startIndex` with `updatedCount`. Two full rescans from 0 to `count` run when both flags are already set. One scan from `indexWhereUpdated` runs when neither flag is set. Other calculators read the same result as `flags.xgh`/`flags.xgi` or `HasNaN`/`HasBoundaryValues`. The names drift from file to file, and some of them are unreadable.

I am settling on `ContainsNaN` and `ContainsBoundaryValues` as the single naming. They follow the `DataContains…` property names they feed, without repeating the `Data` prefix, and they read naturally on a scan result. I could keep the names this file already uses, but they would clash with the properties on the left of each assignment and make each line look like a self-copy. These call sites use `var`, so only the member names change. The branch conditions, index ranges and early returns stay the same.

The result type's own definition probably needs its members renamed as well. Every other caller, including the SByteFloat, DateTimeShort, Decimal and FloatShort calculators and any further ones, needs a look so nothing still uses an old name. A clean build is the main check. A test should still pin down the behaviour. It should append and update values with and without NaN and boundary values, then confirm that both flags come out set or cleared exactly as before for each branch.